The clear-bonus section of the battle report has readability problems that make it harder to maintain than it should be. The generic component getters are followed by redundant casts to the type they already return. A boolean flag for whether a dropped unit is new is named as if it were a number. The rarity-effect objects are given a throwaway name that says nothing about what they are. None of this changes what players see, but it slows down anyone reading or editing the drop-reward code. The wanted result is the same behaviour with clearer, less noisy code.

Right now the class leans on generic component calls in several places. In the StartAnime state it calls GetComponent<AnimationShow>(). In the slide helper it calls AddComponent<AnimationSlide>(). In the drop-reward handling it calls AddComponent<EffectSpriteStudio>() and AddComponent<SetSortingLayer>(). Each of these is followed by an "as" cast to the same type. The generic overloads already return that type, so the cast does nothing. It always succeeds and never turns a non-null result into null. A reader still has to stop and wonder whether the cast is guarding against something.

I am removing those casts. The Instantiate calls on the war-god and gacha-star prefabs are a different case. They return a plain Object, so their "as GameObject" casts actually do something, and I am keeping them. The same goes for the null checks after the casts. The check on showAnimation still matters, because GetComponent can come back null, and the surrounding comment says that a component removed after being seen once counts as finished. That logic stays exactly as it is.

The second problem is naming. The local nNew is declared as bool and filled from brd.aisPlayerNew[nPlayerIndex]. The "n" prefix suggests an integer. It is then passed to frame.SetNew and later tested with "== true" to decide whether to open the PlayerStatus dialog. I am renaming it to isNew, which fits the "is" style the array name already uses.

The three rarity-effect blocks also build the effect as obj1. Those blocks cover the war-god effect and the 3-star and 4-star gacha effects. They are renamed to objRareEffect so the variable says what it holds. Each obj1 is scoped inside its own if or else-if block, so renaming them one by one cannot collide with anything. isNew is declared before the dialog branch and only used within the same enclosing scope, so that rename is safe too. I am leaving "== true" alone to keep the change narrow.

These three effect blocks are nearly identical. They instantiate a prefab, parent it, set the local position to (0,0,1) and the scale to (0.01,0.01,1), add EffectSpriteStudio with nLoopCount 1 and nSortingLayerOffset 100, add SetSortingLayer with OrderInLayer 100, play a sound, and take the status. Pulling them into one helper is the obvious next step. I am deliberately not doing it here. The 4-star path differs by calling EnableClickEnd, the prefab and sound vary between blocks, and the parent transform comes from the dialog branch. A helper would need parameters for all of that, and it would turn a behaviour-free cleanup into a real restructuring. That is worth doing separately with its own review.

Nothing outside the class should need to change, since only locals are renamed and no signatures move. I should still grep the project for any other "AddComponent<T>() as T" uses in case they should be cleaned in the same pass. The only way this could go wrong is a missed reference to the old names, and that would be a compile error rather than a silent bug.

For verification, nothing new needs a dedicated test because behaviour should be identical. A quick manual run through the clear-bonus screen should confirm that. It should cover a new unit, which opens the dialog, and 3-star and 4-star drops with their effects and sounds. It should also confirm that the 4-star effect still ends on click and that the opening AnimationShow still gates the StartAnime state as before.